Two editor cursor bugs need fixing. After a multi-line paste, the cursor should sit right after the pasted text on its last line. During IME composition in multi-column (block) editing, updating or committing the composition should replace exactly the composed text, not the wrong span.

In the multi-line paste path, the last pasted line is inserted at column 0 of `m_cursorPos.Line + 1`. The new cursor column is then read from `GetLineLength` of that line. If that line already holds other text, probably the rest of the line the paste split, this puts the cursor at the end of the whole line rather than just after the pasted text. Using `lastLine.Length` gives the column right after the inserted fragment, since insertion began at column 0. It also avoids a second lookup into the document. A test should paste text of several lines into the middle of a line and check that the cursor ends just after the pasted part, with the trailing text after it.

For the IME segment, `imeSegment.Start` is set to `endColumn - _text.Length`. That assumes the composed text ends at `endColumn` on a single cursor. When `m_selection.IsMultiColumnEdit()` is true, that assumption probably breaks, so the next update or commit deletes the wrong range. In that mode I compute `endColumn - _start` instead. The meaning of `_start` there is not fully clear and still needs a look. The single-cursor formula stays as it is. A test should compose, update and commit IME text across several columns, then check each line's final content.